Deleting a data source that currently has layers loaded can leave it in the data source list. Unloading the source before the delete makes the Layers modal ask for the sources again. If that fetch answers after the delete, it still lists the deleted source and restores it. A deleted source should stay gone.

DeleteDataSourceAndAllContent unloads the source's data when ContentManager reports it loaded, and then deletes it. The unload probably makes the Layers modal refresh the list. That refresh can go out before the delete reaches the cloud. When its reply arrives, SyncDataSources walks every DTO, clears it from _createdHere, and looks it up in _dataSources, presumably adding or updating it. So a source we just deleted comes back.

I'll keep a _deletedHere set beside _createdHere. DeleteDataSourceAndAllContent adds the ContentId first thing, before the unload, so the refresh that the unload triggers is already covered. SyncDataSources then skips DTOs in that set. The alternative is to cancel or ignore any fetch sent before the delete, but that would need request tracking, and it would throw away valid data for every other source. Filtering by id is narrower. The set is never cleared, but ids are GUIDs, so a deleted one shouldn't come back legitimately.

The test creates a source and waits until it's stored. It then calls GetDataSources and deletes straight after. It waits until loading finishes and the content no longer exists, then asserts that DataSources lacks the id.